When an order is deleted from the main form, its transactions should be cleared and its part lines should go back into inventory. The form still names the order and part types in an older way than the shared enums that the rest of the forms now use. It should follow those shared enums so it keeps building, and so deleting an order still clears the right records and restocks parts.

After the confirmed `DELETE FROM SalesMain`, the form calls `DeleteTransaction` with `objEnums.ReferenceTypes.Orders`. When it restores stock, it loops over the order's items. Job packs go through `AddPartBackToInventoryJobPacks1`. Parts go through `AddPartBackToInventory`, whose last argument is the literal string "Parts", even though the branch that picks them already compares against `Enums.ItemTypes.parts`. The other forms are moving to `renveNix.Enums`: `OEMParts` becomes `Parts`, `SoftwareTypes` becomes `SoftwareType`, and a local item-type enum gives way to `ItemTypes.Labor`. So this form should name the transaction kind with `Enums.TransactionTypes.Order` and pass `Enums.ItemTypes.Parts`. Keeping the old `objEnums` or the string would leave two vocabularies side by side.

I still need to check the current signatures of `DeleteTransaction` and `AddPartBackToInventory`. They probably now take these enum types, and the "Orders" argument stays a string. The one real risk is the stored value. If `TransactionTypes.Order` does not equal the number that was written when the transactions were saved, the delete quietly matches nothing. A test should delete an order that has a part line and check two things: that its transaction rows are gone, and that the part's quantity on hand is back up.